The editor's UI test helpers get awkward once a test goes past opening a database. Today a test has to wrap every call that might pop a message box or file dialog in its own answering scope. It has no simple way to type into a numeric up-down and have the value take effect. When a handler throws, the rethrown error loses its original stack trace. Tests for the rider, track rider and race tabs need to queue replies and read the shown messages partway through one test. They need to type values the way a user would, and report failures from the handler itself.

Right now the Dialogs helper takes its replies in the constructor and keeps them in a readonly queue built from that array. The only way to use it is a using block around a single call, and that is what OpenCustomCdb does with one Cancel. Each scope starts its own 20 ms timer and has its own Shown list. A test that clicks Add, validates, fails on a bad name, fixes it and validates again would need several nested or repeated scopes. Checking the message text would then mean keeping a handle to each scope.

I'd rather have a single Dialogs instance per Editor, created with the editor and disposed in Editor.Dispose after the form. I'll expose it as Boxes. The queue becomes a plain field. An Answer method clears both Shown and the queue and enqueues the next replies. Clearing Shown matters because the race and track tests assert that Shown equals exactly one message right after a validate. Leftovers from OpenCustomCdb would break that. An Answer with no arguments is useful too: it resets Shown and lets every box fall back to OK. OpenCustomCdb switches to Boxes.Answer(Cancel) before calling the menu handler. One edge to keep in mind is that the timer now runs for the whole test rather than only around one call. That should be harmless, since it only acts on modal forms that are open.

For typing, setting Text on a NumericUpDown does not update Value until the control validates, normally on leaving focus. Forms in these tests are never really focused. So Type sets Text and then invokes the non-public ValidateEditText if the control's type has one. Plain text boxes simply skip that step. Reflecting by name is fragile, but the helpers already reach private fields and handlers this way. The alternative, setting Value directly, would not cover handlers that read Text or parse what the user typed.

Call currently rethrows e.InnerException with throw. That resets the stack, so a failing handler points at the test helper. I'll capture it with ExceptionDispatchInfo and Throw, which keeps the original trace. The compiler still needs a trailing throw after it, because it cannot tell that Throw never returns. That needs the System.Runtime.ExceptionServices import.

Other tests that still construct Dialogs with replies, if any exist, probably need moving to editor.Boxes.Answer, since the parameterised constructor goes away. That needs a look across the test project. The new rider, track rider and race tests should pin down three things. After a refused validate, Shown holds exactly the expected invalid-name message. A second validate after Type succeeds and the new row carries the typed values. Cancel replies to file dialogs let the test set FileName and drive FileOk itself.